There is no test today that the lobby's new-mail mark reflects the mailbox when a saved account logs in on a fresh start. We want one that covers both directions. If a friend has sent gifts that are still waiting, the mark should be lit after the next start's login. Once the player has received all mail, the mark should be off at the following start. This behaviour is what tells players they have something to collect. A wrong state in either direction misleads them, and nothing catches it yet.

The offline-stage test already simulates "the next start" inline. It saves PlayerPrefs.path, calls Engine.Reset(), restores the path, nulls PlayerInfo's private static _Instance through reflection, and turns HttpNetwork.offlineMode back off. The new mail-mark test needs that same restart twice, so I am pulling those steps into a shared helper. The offline test will call the helper instead of its inline copy, and its behaviour stays the same. Copying the block a second and third time would let the restart recipe drift between tests.

For the mail test I want a second helper. It restarts, starts the host, and waits within Budget until UIManager exists, m_SceneLoad is set and PlayerInfo reports m_bIsLogined. I fail with "no login" if that never happens. Then I wait briefly, 0.1, so the lobby can refresh, and read m_NewSprite.enabled from the first UI_MailCheck found among Engine.Objects, which needs System.Linq. Going through the real login path matters here. Checking PlayerInfo's mail state directly would not show whether the lobby widget picks it up at login, and that is the point of the test.

The test joins an account "mark@test" and uses GiftsFromAFriend to leave one gift waiting. It asserts the mark is lit after the next start. It then calls MessageReceiveAll through Ask and expects ERROR 0, and asserts the mark is off after another start. That pins both the positive and the negative case on the same account, so a mark that is always on or always off fails. One risk is that UI_MailCheck may not exist yet when login completes. The short wait is probably enough, but First will throw clearly if no such component is found.